In the available time calculator, editing the duration of an activity that is already in the grid counts it twice. If a 30-minute meeting row is changed to 45 minutes, the available time drops by far more than 45 minutes. Each activity should be taken off the working span exactly once, whether the row is new or edited.

When a row is validated, the form checks its duration and then calls Calculate(durationMinutes). The comment there says the validated row's duration is the starting sum and that Calculate then adds every row already in the table. That works for a new row, which is not yet in the table. An edited row is already among the table rows, so its duration is counted once as the seed and again in the loop. The fix is to look at dataRowView.IsNew and seed with the duration only for a new row, otherwise with 0. I prefer this to skipping the current row inside Calculate, because Calculate probably has other callers that expect a plain table sum.

The test extends the existing calculator test. It sets a span of 8:00 to 16:30, which is 510 minutes. It adds a "Meeting" row of 30 minutes through the grid editor and expects 480. It then refocuses row 0, changes the duration to 45, and expects 465. That pins down both the new-row path and the edited-row path.